The scripted play sessions we use to test the game leave some things impossible to check. A script has no way to tell the game it lost or regained application focus. It cannot call a method whose single parameter is a string array. It also cannot see what the immediate-mode GUI is doing, meaning whether the debug menu is open and which GUI elements were drawn. Tests need all three to cover focus handling, array-taking entry points, and on-screen GUI state.

Session reads script lines and switches on the first word: call, print, seed and so on, with anything else reported as an unknown command. I want a "focus" command that takes true or false and passes it to Engine.SendApplicationFocus. That method and Engine.guiDrawn are probably new in the engine harness and still need checking. The command then runs Step so that whatever reacts to the focus change gets a frame to act before the next line. bool.Parse throws on bad input, and the existing catch around the switch already handles the missing-argument case for a[1].

For call, Convert turns the trailing text into an argument per parameter type. It knows string, int, float, bool and so on, but not string[]. The simplest useful mapping is to wrap the whole remaining text as a one-element array rather than invent a splitting syntax. That fits callers such as a Main(string[]) style entry.

Dump already prints the playing sounds, the watches and the files. I'll add a gui line: "debug menu closed" when DebugMenu.activeMenu is negative, "page N" otherwise, plus the space-joined names in Engine.guiDrawn or "nothing". Tests should pin the exact gui line text for the closed and open cases, check that "focus false" followed by "focus true" reaches the game, and check that a string[] call receives the text.